In the dynamic package booking code, the counter that decides which traveller becomes the main person is named `flag`, which reads like a boolean and hides its meaning. Give it a name that says it counts travellers added, so the main-person rule is clear to readers.

In the loop that builds a BookPaxDetails record for each traveller, an int called `flag` starts at zero and goes up after each record is added to the context. Only when it is still zero does the record get IsMainPerson set, so the first traveller is marked as the main person, which matches MainPersonName on the master record. The logic is right, but `flag` suggests a yes/no switch, and a reader has to trace the increment to see that it counts. I am renaming it to `travellersAdded` and leaving the behaviour alone.

I could swap it for a bool, such as "main person assigned", but a count says what is really tracked and needs no further change. The declaration, the zero check and the increment all have to change together. SaveChanges stays after the loop. Existing tests for the booking flow should still show only the first traveller flagged as main person. If no test covers that yet, one with three travellers would pin it down.